When a user clicks Update without assigning the leading edge or trailing edge curve, wing generation goes ahead and fails with an unclear error further along. It should stop right away with a plain message saying which curve is missing and that the user should assign it and click Update again.

Right now the update path resets the progress status, cancels the running task, and reads WingParameters from the workbook through excelMan.readFile. It then builds the generate action, which constructs CanopyModel2 and probably uses the curves in selectedCurves later on. Nothing checks whether LEadingCurve or TEdgeCurve has been assigned. A null curve probably shows up deep inside the generation work, maybe as a null reference on a background thread, and gives the user no hint of the cause. So I'll check both curves right after the parameters are read and before the action is created, and throw an Exception with a readable message for each one.

I'm putting the checks here, not inside the generate lambda or CanopyModel2, so the failure happens on the calling path before any background work begins. That depends on the surrounding code catching these exceptions and showing the message to the user, and I still need to confirm it does. The leading edge is checked first, so if both curves are missing the user sees only that message. A test should cover each curve missing, confirm the message names the right curve, and confirm that with both curves assigned the behaviour is unchanged.